While the data server session is disconnected, the periodic force-unsubscribe check for instrument subscriptions stops for good. After reconnecting, stale subscriptions are never forcibly unsubscribed again. The check should survive a disconnect and resume on its usual schedule once the session is connected again.

Right now `unsubscribeHandler` checks `IsConnected` on the `IDataServerSession` component. If the session is down it returns straight away, and the existing comment admits it does not reschedule. Because the handler is driven through `PendingCalls`, the chain ends at the first run that sees a disconnected session. Nothing re-arms it after reconnect, so subscriptions pile up without forced cleanup.

The simplest fix is for the disconnected branch to re-queue the handler the same way a normal cycle probably does. That means calling `PendingCalls.Add` with `UNSUBSCRIPTION_CALL_KEY`, `Synchronizer.Context`, empty arguments and `SUSPEND_UNSUBSCRIBE_IN_SECONDS`, then returning. The handler keeps polling at the normal interval and picks up work once connected again. I prefer this to hooking a reconnect event, which would need new wiring outside this method. Reusing the same key should avoid duplicate pending calls, though I still need to confirm how `PendingCalls.Add` handles an existing key. A test should disconnect the session, run the handler, and assert that a pending call is registered under that key. After reconnecting, it should confirm that stale subscriptions get unsubscribed again.